Two problems with the flex button panel. Buttons for menu entries the current user is not permitted to use still show as enabled whenever their "Enabled" property is not "false"; they should be disabled. Preparing the panel's buttons for disposal also appears to miss buttons or fail, and every button should be handled.

When the button state is computed from each entry's tag, enabled depends only on whether the "Enabled" property is something other than "false". Permissions are not considered, so a user sees active buttons for actions they may not perform. I'll AND in isAllowed(tag), which the file probably already defines; if not, it still needs a look. I'll leave DisabledIfModal as it is. This way a forbidden entry stays disabled whatever its property says, and an allowed entry keeps its current behaviour.

In PrepareFlexButtonsForDispose, a foreach walks flexPanelMain.Controls. The loop body probably removes or detaches buttons from that collection, which either throws or skips the element after each one removed. Walking by index from Count - 1 down to 0 keeps the remaining indices valid even if the current item is removed. Copying the collection first would also work, but the reverse loop is simpler. A test should check that a panel with several buttons ends up with all of them processed, and that a disallowed entry with Enabled="true" shows as disabled.